In the Mega Ball bonus, a ball that falls away without reaching a chest puts the game in a bad state. Shooting comes back, but the hidden pegs stay hidden. If that was the last round, the bonus never finishes and never reports its result. A lost ball should end its round the same way a chest hit does. The last lost ball should end the bonus exactly once.

Right now the update check for a ball below y 0 hides the ball and sets gameStage back to USER_INPUT. It deliberately leaves the pegs hidden and counts the round as spent. That is why the player can shoot again with an empty board. Nothing on this path ever reaches the code that closes out a round, so when no rounds remain the bonus just sits there. The chest-hit path already goes through startRound, which probably restores the pegs and, on the last round, finishes the bonus and calls the result callback. I'll send the lost ball through startRound as well rather than copy the peg reset and end-of-bonus logic into the fall branch.

There is an edge case. The check runs every frame, and a lost ball stays below 0 after it is handled. Calling startRound with no guard would fire repeatedly and could end the bonus more than once. So I'll only act while gameStage is BALL_DROP, which startRound presumably moves away from. I still need to check what startRound does with the ball object. The test should count calls to the StartBonus callback, not just read the last value. It should show that the peg comes back after the first lost ball and that shooting still works. After the last lost ball, and some time passing, a further Fire should change nothing. The rounds text should stay "0", the result should be 0, and the callback should have run once.